The order-confirmation (ZS) send form is hard to read because of vague or misleading local names. The order parameter is a single letter, both data adapters are called `a`, and the variable that holds the label for the aggregated sill (parapet) document is named as if it held sheet counts. The empty group-box Enter handler still has its designer-default name. These names slow down anyone tracing how a ZS is turned into ZW documents. The wanted outcome is clearer, consistent names with no change at all to what the form loads, sends or shows.

The form's static `wyslij` takes the order as `d` and assigns it to `form.zamowienie` before showing the dialog. The load routine builds two `SqlDataAdapter`s, both held in one local `a`. The first fills the "PozycjeWidok" table with one row per product and roof number. The second fills "Pozycje" with the detailed lines and their attributes. Nothing is wrong with the logic. The problem is that `a` and `d` say nothing about what they hold, and the other forms in the project are getting the same cleanup, with adapters becoming `da`. I'll use `zam` for the order and `da` for the adapter. That matches the `<param>` doc comment and the sibling files.

The more misleading name is in `bWyslij_Click`. The string `ArkuszeBlach` ("sheets of metal") is declared empty. Inside the P-group branch, when aggregation into one sill document is on, it is set once from the first P group's `KodTowaru`. It keeps characters 0–1 plus everything from index 7, so "AB12345XYZ" gives "ABXYZ". At the end it goes to `ZamknijZW` together with `idZWOParapet`, the parapet document's GIDNumer and the type 'P'. It never holds a sheet count. It is the product-code label of the sill document. `KodParapetow` says that directly. All three places must be renamed together: the declaration, the `Length == 0` guard with its assignment, and the `ZamknijZW` call. It is a local, so nothing outside the method refers to it. I'm not touching `KoduzTowaru`, declared next to it. Its role in the method still needs a look before I rename it too.

I considered moving the label construction into a helper, since the comment spells out its rules. That would change structure, not just names, and would mix a behavioural refactor into a rename pass. Keeping it inline and only renaming makes the work trivially reviewable. The same goes for the two nearly identical adapter blocks. Merging them into a shared helper is tempting, but the queries differ, and the goal here is readability without risk.

`groupBox1_Enter` is an empty handler with the default name. I'll rename it to `grPotwierdzenie_Enter` to match the group box that holds the confirmation-mode radio buttons. That control is probably named grPotwierdzenie, and I'll check the designer. The catch is that a WinForms handler is wired up in the designer file, probably as `this.<groupbox>.Enter += ...groupBox1_Enter`. That subscription has to be renamed in the same change, or the build fails. The designer must also still compile after regeneration. Removing the empty handler entirely is an option, but that means editing the designer wiring more invasively. A rename is the smaller step.

Edge cases are about keeping behaviour identical. The `@ZSGID` parameter is still created fresh for each adapter. `kopiujQueryDoSchowka` still receives the adapter before `Fill`. The table names "PozycjeWidok" and "Pozycje" stay as they are. The label is still set only while it is empty, so only the first P group contributes. The SQL text must stay character for character the same, since only the variable it is assigned to changes.

For verification, the project must build, which catches any missed reference, including the designer event hookup. A test of the send path should pin down that both grids load the same rows for a given ZS. With sill aggregation enabled, the closed P document should still get the label from the first P group, so "AB12345XYZ" still yields "ABXYZ". A code of seven characters or fewer should still keep its first two. Entering the confirmation group box should still do nothing and throw nothing.